Two problems show up after picking an account in the print app. When the account name itself contains a space, the account and database names are split wrongly and the connection fails. Pressing Back also triggers the return to the login screen more than once. Both should behave correctly.

Right now `ls_Account` is split on spaces, and the code takes element 0 as the account and element 1 as `Erpdbname`. That only works when the account has no spaces. "My Company erpdb" gives an account of "My" and a database name of "Company". The database name is the last token, so I cut at `LastIndexOf(' ')`: everything before it is the account and everything after it is the database name. This keeps any spaces inside the account. If the string has no space at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so I still need to check that `ls_Account` always has the separator. `ls_Server` uses the same split pattern and should probably get a look too.

`DispatchKeyEvent` runs for both the down and the up event of the Back key. So the code starts `LoginActivity` and calls `Finish` twice, and then also hands the event to base. I'll act only on `KeyEventActions.Down` and return true so the event counts as handled. A test should check that an account with spaces connects and that one Back press opens exactly one login screen.